The manifest stop page no longer builds because its code-behind cannot reach the stop and manifest types it uses. It needs to compile again so that drivers can open a stop from a manifest and see its details and contact.

The code-behind imports `SharedKernel.ManifestService.ManifestViewModel` and `SyreRix.Core.Orders.Shared.GetOrderStop` with plain using directives. Both are classes that hold nested types, such as `ManifestStopViewModel` and `GetOrderStop.ViewModel`, not namespaces, so the compiler rejects those directives. Switching them to `using static` brings the nested types into scope and leaves the page body untouched. That matches the note on `GetOrderStop` that callers import it this way. Qualifying every reference, as the new service does with `GetOrderStop.ViewModel`, would also work but would touch far more lines. I need to check that no nested name collides between the two containers, because a collision would make a simple name ambiguous.

The hand-written `[XamlFilePath]` attribute probably duplicates the one the XAML build emits on the generated partial, so I am dropping it. A clean build of the page is the real check. It should be followed by opening a stop and confirming that the stop and its contact numbers still bind.